A few local variables in the Map behaviour have names that are meaningless or misleading, which makes the code harder to read and review. The object spawned for the big-bang effect is called "scene" although it is not a scene. The hint helper uses single letters for its GameObject and sprite. The Pikachu helper calls its sprite "ihihi". These names should say what each variable holds, so the next person reading the spawning code can follow it without decoding it. Behaviour must stay exactly the same: same objects, same names, positions, scales and lifetimes.

Three small helpers in Map create objects at runtime, and their locals are poorly named. LoadBigBang loads the "BigBang" resource, instantiates it into a variable called scene, places it at the given position and destroys it after 1.0 seconds. AddHint creates a GameObject named a, names it "hint1", loads "Images/hint" as a Sprite into b, attaches a SpriteRenderer, parents the object to the map, positions it and scales it so the sprite fills one CELL_WIDTH by CELL_HEIGHT cell. AddPikachu loads the item sprite into a variable called ihihi and scales the new object to the requested width and height using that sprite's bounds. Nothing here is broken. The names simply hide intent, and "scene" reads like a Unity scene rather than a spawned prefab instance.

I plan a rename only. In LoadBigBang, scene becomes bigBang. Lowercase keeps it distinct from the BigBang field that holds the loaded resource. In AddHint, a becomes newHint, following the newPikachu naming already used in AddPikachu, and b becomes sprite. In AddPikachu, ihihi also becomes sprite. I am not extracting a shared "make sprite object sized to cell" helper, even though AddHint and AddPikachu compute scale the same way. That would change structure and risk subtle behaviour differences, and the goal is readability with zero functional change.

Each rename stays inside its method, so there are no name clashes. In AddPikachu there is no existing local called sprite among the lines I am touching, so it is probably clear there too, but the method body above the sprite load still needs a look to confirm. The string literals "hint1" and "Images/hint" and the 1.0f destroy delay stay byte-for-byte the same, and the scale expressions change only in the sprite variable's name. Nothing outside these methods refers to the locals, so no other file needs to change.

No new test is needed for a pure rename. A compile check is the key safeguard. A quick play-through to confirm that hints, items and the big-bang effect still appear at the right size and place would catch any slip in the scale expressions.